The laser beam is blocked by anything it touches, whatever that object's layer. Clicking a piece the player cannot drag also disturbs its sprite sorting. A rotate-only piece does not turn reliably when grabbed near its end. All three should behave predictably and be covered by tests.

The laser's raycast passes no layer mask, so any collider stops the beam. I will pass `LaserSetting.CollisionLayers` to the raycast. The example level then needs that setting set to the Default layer, or the beam would stop meeting the pieces it should. My test puts a stone on layer 8 in the beam's path and expects the crystal ball to stay lit.

On press, `_draggingOffset` is only stored when `Draggable` is set, so a rotate-only piece tests its rotate threshold against a stale offset. I will store it on every press. `OnMouseUp` restores `_originSortingLayerName` whenever a sprite renderer is present and the game is not in `Result`, even after a press that saved nothing. I will restore only when a value was saved, clear it afterwards, and do this before the `Result` early return. One test clicks the non-draggable Glass and expects "Default". A second makes it rotatable, drags from its end and checks a 90° turn with sorting still "Default".